The special-fields-info structure is supposed to carry the grouping fields found for a query. The procedure that builds it gets those fields from the grouping-option lookup as a list of gxpl_GroupingField items. The GroupingFieldsInfo member of SpecialFieldsInfo, however, holds a different item type, so that result cannot be stored there as it is. GroupingFieldsInfo should hold the items the lookup returns, so they reach callers both in code and in REST/JSON output. Its external name should stay GroupingFieldsInfo, and an empty list should still be left out of the output.

Today SpecialFieldsInfo declares its grouping list as a GXBaseCollection of Sdtgxpl_GroupingFieldInfo, created with the item type name "gxpl_GroupingFieldInfo". That type runs through the backing field, the XML-facing property gxTpr_Groupingfieldsinfo_GXBaseCollection, the plain gxTpr_Groupingfieldsinfo property, the cast in ShouldSerializegxTpr_Groupingfieldsinfo_GXBaseCollection_Json, and the REST wrapper, which exposes a GxGenericCollection of Sdtgxpl_GroupingFieldInfo_RESTInterface. The procedure that fills the structure calls gxpl_getfieldnameindexeswithanygroupingoption. That call produces a collection of Sdtgxpl_GroupingField, and the procedure then assigns it to a member named gxTpr_Groupingfields. The structure only has Groupingfieldsinfo, and its element type is different, so the procedure's output has nowhere to go.

There are two ways to fix this. One is to keep the GroupingFieldInfo item type and add a loop in the procedure that copies each GroupingField into a GroupingFieldInfo. That adds mapping code and a second type that describes the same thing. The other is to make the structure's list hold Sdtgxpl_GroupingField directly, so the lookup's result can be assigned as-is. I am taking the second. It matches what the producer already returns, and it keeps one definition of a grouping field. In the procedure, the assignment then targets gxTpr_Groupingfieldsinfo.

I keep the property and field names as they are. The serialized names also stay unchanged: the XmlArray and SoapElement ElementName "GroupingFieldsInfo", the XmlArrayItem ElementName "GroupingFieldInfo", and the DataMember name "GroupingFieldsInfo". The element type must change everywhere the old type appears, including the constructor's type name string, which becomes "gxpl_GroupingField". If I leave that string alone, the collection would describe itself with the wrong item type. The REST interface must switch to Sdtgxpl_GroupingField_RESTInterface. I expect that wrapper already exists next to the GroupingField type, but I still need to confirm it.

Some behaviour has to stay exactly as it is. The XML-facing getter builds the list on demand without touching the null flag. The plain getter clears gxTv_Sdtgxpl_SpecialFieldsInfo_Groupingfieldsinfo_N and calls SetDirty("Groupingfieldsinfo") even on a read. The JSON check returns false when the list is null or has zero items, and the REST getter then returns null, so EmitDefaultValue=false drops the member. None of that logic changes, only the types it works with. Because the item element name stays "GroupingFieldInfo" while the item shape changes, anything that parses this XML may now see different child elements inside each item. That is worth checking wherever consumers of this output live.

Beyond the procedure, I need to search for other code that reads gxTpr_Groupingfieldsinfo and expects Sdtgxpl_GroupingFieldInfo members. I also need to check whether Sdtgxpl_GroupingFieldInfo and its REST interface are still used anywhere. If they are not, they can probably go, but that is a separate decision. Client-side code that consumes GroupingFieldsInfo from JSON will now receive GroupingField-shaped objects, so those readers need a look too.

A test should call the special-fields procedure with fields that have a grouping option. It should check that GroupingFieldsInfo contains exactly the items the lookup returns, tied to the right design-time field indexes. A second test should serialize to JSON and confirm two things. A non-empty list appears under "GroupingFieldsInfo" with GroupingField properties, and an empty or never-touched list is left out entirely. The same should be checked for XML, confirming that item elements are still named "GroupingFieldInfo".